The COM interop interfaces, starting with IEngine, mark their type-library attributes with bare numbers such as 4304, 65 and 64. The doc comments have to explain what those numbers mean. A reader cannot tell which interface is hidden or which placeholder slots are restricted without doing bit arithmetic, and the comments can drift out of step with the values. The flags should be readable by name at every use across the interop interfaces. The compiled metadata, slot order and dispatch IDs must stay exactly as they are, because the native engine relies on them.

Today IEngine carries `[TypeLibType((short)4304)]`. The vtable placeholders `__s0` through `__s5` use `[TypeLibFunc((short)65)]`, and `Update` uses `[TypeLibFunc((short)64)]`. The summaries spell out the meaning in prose, for example "TypeLibFunc 65 marks them hidden and restricted". The sibling interfaces (ISprite, IExecutor, ILwsArray, IHierarchy, ISpriteDrawable and the tile map types) follow the same pattern. Some write 4288, some `(short)0x10c0`, some `0x41` or `((short)(0x0041))`. The same bits appear in several spellings, and only the comments say what they are.

The framework already has named enums for these bits, and both attribute types have constructors that take them. So I don't need to define my own constants. A separate constants class is the other option the code might suggest, but it would only add another layer for readers to look up. The decoding is simple: 65 is FRestricted | FHidden, 64 is FHidden alone, and 4288 (0x10C0) is FDual | FNonExtensible | FDispatchable. For IEngine, 4304 is 16 more than 4288, so it also carries FHidden. That is the one easy mistake to make: copying the three-flag combination used elsewhere onto IEngine would quietly drop its hidden bit. The order of the OR operands doesn't matter. Using the enum overload instead of the short overload stores the same value, so nothing the engine sees should change.

The comments need editing at the same time. Any sentence that quotes a number, such as "TypeLibFunc 0x40", "flags 0x0041" or "The 0x10c0 flags", should describe the meaning instead, or it will point at a literal that is gone. The warnings about vtable alignment and member order stay as they are. I am not touching member order, DispIds or the `__MIDL_` parameter names. The odd ordering `__s3` before `__s2` stays as well, since slot position is the contract. Other interop files probably still contain numeric flags, so I still need to search the whole project for any remaining `TypeLibType(` or `TypeLibFunc(` with a literal argument.

A test should check the values by reflection. IEngine's TypeLibTypeAttribute.Value should be 4304, and the other dual interfaces should give 4288. The TypeLibFuncAttribute.Value should be 65 on `__s0` to `__s5` and on the `GetNameAsPWIDE` variants, and 64 on `Update`, `MoveTo` and the `spr*` getters. The test should also confirm that the declared method order and DispIds of IEngine are unchanged, so the cleanup cannot shift a vtable slot.